Scene numbers are written as bare integers throughout the game scripts. They appear in Application.LoadLevel calls, in Singleton.CurrentScene assignments and in comparisons against it. That makes it hard to tell which screen is meant, and easy to break navigation if the build order changes. Each scene reference should name the scene it means.

In MenuManager, Awake sets Singleton.CurrentScene to 1, and the drive path calls Application.LoadLevel(2). The reader has to know that 1 is the garage and 2 is mode selection. The same literals recur in the other managers and in checks elsewhere. TopHudManager compares CurrentScene against 1, CarController against 5, and RateUsManager against 7. The build-order meaning is repeated in comments rather than in the code, so a mismatch goes unnoticed.

I'll put named scene numbers in one shared constants holder and use them everywhere. That covers garage, mode selection, gang screen, load level, gameplay, result screen and result gang battle. I'm keeping integer indices rather than switching to scene-name strings. The comparisons against CurrentScene stay integer checks, and LoadLevelAdditive in LoadGameLevel keeps working the same way. Each constant must keep the exact old value, or navigation silently goes to the wrong scene. A test should check that every named constant equals its build index and that each transition still lands on the same scene.